The live sessions feed leaks and is racy. Web socket clients subscribe and unsubscribe from their own request threads while new and updated sessions are pushed to subscribers from another thread, and the subscription map is not protected against that. If a socket's send loop fails, the client is never unsubscribed, so callbacks keep targeting a dead socket. Sessions judged internal are also kept for the process lifetime. Subscribing, unsubscribing and session tracking should stay consistent under concurrency, and memory should not grow without bound.

Right now `Subscribe` increments `nextSubscriptionId` and adds to the `subscriptions` dictionary with no locking, and `Unsubscribe` removes from it the same way. Those calls come from web socket request threads, while session notifications probably walk the same dictionary under the existing `synchronizer` lock. A plain dictionary mutated during enumeration, or by two writers at once, can throw or corrupt state, and two concurrent subscribers could even read the same id. I take the same `synchronizer` lock in both methods rather than switching to a concurrent dictionary, so the id counter and the map change together and line up with whatever the notification path already holds. I still need to confirm that path really enumerates under that lock.

In the middleware, `Unsubscribe` runs only after `SendWebSocketData` returns normally. If the send loop throws, for example on an abrupt disconnect, the subscription stays and its callbacks keep firing at a closed socket. Moving the unsubscribe into a finally block around the receive start and the send loop covers both exits.

`internalCommunicationSessions` only ever grows. An internal session is added once and then every later update just returns early. I keep the early return but drop the session from the set when an update shows it completed, since nothing after that needs filtering. Tests should cover concurrent subscribe and unsubscribe while notifications fire, with unique ids and no exceptions. They should check that a failing send loop still unsubscribes, and that an internal session is gone from the set once it completes but its earlier updates were still ignored.